The frame setting stubs SetAvmdFrameConfig, SetAvmdFrameColor and SetAvmdFrameEdgeSize each declare a local variable only to return it unchanged. This adds noise in an unimplemented area. Simplify them while keeping their public signatures and the -1 result callers rely on.

Today each of the three AVMD frame setters, SetAvmdFrameConfig, SetAvmdFrameColor and SetAvmdFrameEdgeSize, declares an int named ret and sets it to -1. It then returns ret without touching it or the parameters. The local has no purpose. It suggests a result is computed somewhere, which it is not, and it may trigger style or analyzer hints. I am returning -1 directly in all three.

I am not adding any real implementation or exceptions. Throwing NotImplementedException would break callers that probably check for -1 as a failure code. The signatures, the unused parameters and the XML doc comments stay exactly as they are. Behaviour does not change, so nothing else needs editing. If there are tests, they only need to confirm that each method still returns -1 for any input.